When the helicopter enters the hurricane more than once, each entry starts another repeating pull chain. The pulls stack up and the helicopter gets dragged harder and harder. After it leaves, the yaw also lingers until a chain notices. A single steady pull is wanted per stay, and yaw should clear right on exit.

Right now OnTriggerEnter sets pullHelicopter and schedules pullNow after 0.2 seconds. From the existing comment, pullNow reschedules itself while the helicopter is inside, so every entry adds one more self-repeating chain. Leaving and re-entering quickly, before the old chain sees pullHelicopter false and ends, leaves two or more chains applying force at once. OnTriggerExit only flips the flag. controller.yawHurricane stays set until a chain reaches its else branch, or until OnDestroy clears it.

I'll call CancelInvoke("pullNow") before the Invoke on entry. That drops any call still pending, so exactly one chain runs. It's simpler than tracking a counter or a running flag, and it fits the Invoke-based design. On exit I'll zero yawHurricane directly, so the yaw stops at once. The else branch in pullNow can keep clearing it as a harmless ending. Its comment needs updating. A test should enter, exit and re-enter within 0.2 s, then check that only one pullNow runs per interval and that the yaw is zero right after exit.